When paging through custom query results, the action behind it looks at the regular matching search instead. It checks the wrong result set, runs the standard search and refreshes the matching-results grid. Paging a custom query should fetch more custom results when needed and refresh the custom search grid, so users see the right rows.

The action reads EndIdx from SearchCriteria and takes noOfMatching2Display from EndIndex, defaulting to 10. It reruns a search only when the cached result is missing, or when endIdx exceeds both its ChildNodesCount and noOfMatching2Display. After that it redraws the grid at PageNumber. All of this is tied to MatchingResult, PerformSearch(ModelStorageEnabled) and RefreshMatchingResultsGrid. So a custom-query page decides whether to refetch from the wrong cache, runs the wrong search and redraws the wrong grid. The nearby comment says one copy should mirror another, which suggests this body was copied from the matching-search handler and never retargeted.

I keep the index shift and the casts as they are and swap the three targets for CustomQueryResult, PerformCustomSearch and RefreshCustomSearchGrid. Unlike PerformSearch, PerformCustomSearch takes no storage flag; I still need to check that it honours StartIndex and EndIndex the same way. A test should page past the cached custom result and confirm a new custom search runs, then page within it and confirm only the custom grid refreshes.